The BC fee calculators no longer compile because the vehicle's CAD purchase price accessor now returns a type that does not convert implicitly to decimal. They need to build again and keep producing the same purchase-price values in the hand-calc output and logs.

Both the new-vehicle and old-vehicle paths in this calculator assign `vehicle.getPurchasePriceCad()` straight to a `decimal purchasePrice`. They then write it to `HandCalcKeys.NEW_VEHICLE_PURCHASE_PRICE` or `OLD_VEHICLE_PURCHASE_PRICE` and log it. The accessor's return type has changed, probably to a floating-point type, so the implicit conversion fails. The sibling BC calculators have the same two assignments, and the CA calculator's `getRoundedPurchasePrice` result no longer fits its `float` local, so all of them need the same treatment.

I am keeping the local as `decimal` and converting explicitly at the call. Changing the local's type would ripple into the arithmetic and string formatting further down. An explicit cast to decimal throws on NaN, infinity or out-of-range values. It can also carry binary rounding into the decimal, so the printed price may gain or lose digits.

A test should feed typical prices such as whole dollars and cents through both paths. It should check that the hand-calc strings and the fees computed from them are unchanged.